When the switch driver is disposed, it calls Disconnect even when the radio is not connected, and it stops the background threads before the disconnect runs. Also, switching the RTS or DTR line on leaves the serial port's break signal asserted. Disposal should cleanly release a live connection only, and each line change should leave the other lines off.

Today Dispose(bool) clears isRunning first and then calls Disconnect whenever disposing is true, without checking RadioState.isConnected. That means Disconnect runs on a driver that never connected or has already disconnected. It also means the background threads are told to stop before the disconnect sequence finishes, which probably cuts off any work the threads still do while the port is torn down. I'll gate Disconnect on both disposing and RadioState.isConnected, and clear isRunning only after it returns. _disposed still gets set either way. Finalizer-path disposal keeps skipping Disconnect but still stops the threads.

In the RTS and DTR branches, the code drives the chosen line, forces the other line false, and resets _breakState. It never clears com.BreakState, so the hardware break can stay asserted while our flag says it is off. Setting com.BreakState = false next to _breakState = false keeps the hardware and the flag in step. Tests should check that Dispose skips Disconnect when not connected, and that after an RTS or DTR switch, BreakState is false on the port.